The MemoryPack wrapper classes, such as the EntityToInt wrapper and its siblings for level data, conditions, weapon config and NPC data, currently implement the library's own `IMemoryPackable<T>`. They should all bind to the project's global-namespace packable interface, so every wrapper shares one contract and resolves consistently.

Right now `Beyond_Gameplay_EntityToIntForMemoryPack` lists `global::MemoryPack.IMemoryPackable<global::Beyond_Gameplay_EntityToIntForMemoryPack>` among its interfaces. It also lists `IMemoryPackDeSerializeWrapper` and `MemoryPack.IMemoryPackFormatterRegister`. The other wrappers follow the same pattern, some with and some without the `global::` prefix. The packable contract we want these wrappers to satisfy is probably the global-namespace `IMemoryPackable<T>`, not the library's. So the declaration points at the wrong interface. I'll write it as `global::IMemoryPackable<...>` with the explicit prefix. The file already has `using MemoryPack;`, and some wrappers sit inside `namespace Beyond`, so a bare name could bind differently depending on where it is looked up. `IMemoryPackFormatterRegister` stays on the MemoryPack namespace.

This class is `[MemoryPackable]` and partial. I still need to check that whatever the generator emits for the other half is compatible with the global interface. I also need to confirm that the global interface declares the members these wrappers already implement. The same edit has to go into every wrapper, including the files not open here. A test should confirm that each wrapper is assignable to the global interface and that a serialize/deserialize round trip gives the same data as before.